GenerateSpecFile fails silently when the spec text cannot be built or written. For example, passing an image longer than the G9P21's 24 bytes makes it return as if the file were written. Callers need to see the failure instead of assuming success.

Today the writer in the PRONTO81 code opens the file stream, wraps a StreamWriter around it, and builds the text inside a try whose catch (Exception) simply returns. Any failure while building or writing is swallowed. That includes an index error from an image longer than the 24 bytes the G9P21 holds. The caller gets a normal return and has no way to tell that the file is empty or only partly written. The comment there states this silent ending as the intended behaviour. I am changing it so the exception is rethrown and the comment says the error passes to the caller.

I considered removing the try/catch entirely, but rethrowing keeps the structure and makes the intent explicit. The file is already created before the failure, so it may still be left empty or partial. The comment keeps saying that, and I am not trying to clean it up here. In the tests, I want to pin down that calling GenerateSpecFile on a decoded spec with a 25-byte image throws IndexOutOfRangeException instead of returning quietly. The existing error-file path for a refused calibration should keep its current output.